The routine that draws an image through a combined saturation-and-brightness color matrix is harder to read than it should be. Its explanatory comment talks about `brillo` and `color`, but the matrix itself is written with short local aliases, so a reader has to map names back and forth. The graphics mode assignments spell out the full drawing namespace, which makes those lines noisy. I want the method to read directly in its own parameter names and to use the short enum names. Rendering must stay exactly the same, including the identity, gray and disabled looks.

Right now the method copies its two parameters into the locals `sat` and `bri` and builds every entry of the first three matrix rows from those. The comment above the matrix, though, describes each output channel in terms of `brillo` and `color` and works through the disabled case (0.55, 0.12) with those names. The aliases add nothing: they are never reassigned and only rename values already in scope. So I'll drop them and write each entry with `color` and `brillo` directly, which makes the code match its comment term for term. Going the other way and renaming the parameters to `sat`/`bri` would be worse. It would break the comment's wording, and any callers passing named arguments would need a look.

The arithmetic stays identical. Each diagonal entry is (weight × (1 − color) + color) × brillo, and each off-diagonal entry is weight × (1 − color) × brillo, with the 0.3086/0.6094/0.0820 weights unchanged. The alpha and translation rows are left as they are. So (1, 1) still gives the identity, color 0 still gives gray, and the disabled red still keeps about 0.215 of itself.

For the graphics settings I'll write `InterpolationMode.HighQualityBicubic` and `PixelOffsetMode.HighQuality` without the `System.Drawing.Drawing2D` prefix. That only compiles if the file imports that namespace. I still need to check the file's using directives and add one if it's missing. I should also confirm that no other referenced namespace brings in a type with the same name, which would make the short name ambiguous. To pin down the result, a test should render a small known image with (1, 1), with color 0, and with (0.55, 0.12), and compare the pixels against output from the current code. It should expect exact equality, including the red channel in the disabled case.